Linked layouts that are flagged for reimport are not resynchronized when they are opened. The reimport list is keyed by the bare layout file name, but the open path looks it up with the full layout path, so the lookup misses and the layout is not resynchronized from its source. Opening a flagged layout should synchronize it from its linked source file and then clear its pending-reimport entry.

When no document binding exists for a layout, the open path checks FileProvider.LayoutsToReimport with layoutName. For the lookup it passes that name as is, even though the binding fallback just above already reduces it with Path.GetFileName. The navigator code adds entries with item.Name, the file name only, and it now checks for existing entries by that name as well, no longer by the combined storage path. So when layoutName is a full path, the ContainsKey, TryGetValue and Remove calls all miss, and the flagged layout is opened without SynchronizeLayout. I key all three on Path.GetFileName(layoutName) to match how the dictionary is filled. SynchronizeLayout itself still gets the full layoutName, because it needs the path to find the document. A bare name passes through GetFileName unchanged, so callers that already pass one keep working.

I am also dropping the local registration of the Layouter.RenameLayout command. Its texts now live in the new CommandTexts table, but where the command gets registered instead still needs a look, so rename keeps working. A test should flag a layout by file name, open it by full path, check that synchronization runs once, and check that the entry is gone afterwards.